When the target compatibility level doesn't support SourceLineageTag, the lineage tag filler still leaves SourceLineageTag values on measures, hierarchies and levels. It neither counts nor clears them, even though it handles them for other objects. A model can keep properties its target level cannot hold. These objects should be counted and cleared the same way LineageTag already is.

Right now the per-table pass runs measures, hierarchies and their levels only inside an `if (lineageUnsupported)` block. Each object goes through `Visit` for its `LineageTag` and nothing else. The comment says plainly that their `SourceLineageTag` is never counted or cleared. So when only `sourceUnsupported` is true, these objects are skipped entirely. When both flags are true, their source tags still survive. That is the gap.

I'll restructure so the loops over `table.Measures`, `table.Hierarchies` and `hierarchy.Levels` always run. Inside each loop I'll check `lineageUnsupported` and `sourceUnsupported` separately and call `Visit` with the matching clear action. This matches how the earlier part of the table pass probably treats its objects. The alternative is a second set of loops under `if (sourceUnsupported)`, which would repeat the nesting for no benefit. Iterating when neither flag is set only costs an empty walk.

Tests should cover three cases with tags on a measure, a hierarchy and a level. With only `sourceUnsupported`, the source tags are cleared and counted while `LineageTag` stays. With only `lineageUnsupported`, the reverse holds. With both, everything is cleared. I should also check whether the related callers or reports assume the old counts.